In the operators panel statistics, the flow table drops every flow that comes after the first flow with no work areas, so those flows get no column even though they have data. Separately, building the work area statistics fails when the robot statistics list holds a null entry. Each flow that has work areas should get its column, and null robot entries should be ignored.

The loop over Job.JobFlows checks _flow.GetWorkAreas().Count > 0 and builds that flow's column. In the else branch it breaks, so one empty flow early in the list hides every flow after it. The comment there even describes this. Using continue skips only the empty flow, so later flows still get their columns in order. The wastats query calls SelectMany on lstRobotStats directly, and a null robot entry would throw when r.Items is read. The per-flow loop already skips null robot entries, and its comment points out that the query above does not. Putting Where(r => r != null) in front of the SelectMany makes the two consistent. The alternative, guarding inside the projection, would still dereference r.Items, so filtering first is the clean fix.

Both comments need rewording to match the new behaviour. A test should use a job whose flows are non-empty, empty, then non-empty, and expect two columns in flow order. A second test should put a null in lstRobotStats and expect the work area table to build from the remaining robots. The rest, such as how Accepted and the product counts are read, stays as it is.